The TCP server behind device control becomes unreliable once something goes wrong at the socket level. If starting fails, the listening socket is left open. If one incoming connection fails while it is being accepted, for example because the client resets at once, the server stops accepting anyone else. Stopping the server or dropping a connection can also leave sockets unclosed when the peer has already gone away. The server should survive these failures: keep accepting clients, report a failed start cleanly, and always release every socket it opened.

Today, when anything in the start routine throws after the listener has been created, the catch block returns false and leaves the listener as it is. Probably it was already bound, so the port stays held until the finalizer runs, and a retry on the same port can fail. Closing the listener in that catch block, guarded by the null-conditional because the failure may happen before it exists, makes a failed start leave nothing behind.

The serious problem is in ConnectionReady. EndAccept, the "Server busy" send on the refusal path, and provider.Clone (its comment says it throws unless overridden) all run before listener.BeginAccept is re-armed. Any exception there skips the re-arm, and because the comment notes that without it only one client would ever be accepted, a single bad connection stops the server from accepting anyone for good. I am wrapping the accept-and-dispatch block in its own try/catch and leaving the BeginAccept call after it, so the re-arm happens whether the connection was accepted, refused or failed. I update the comment to say so. I am not putting the re-arm inside a finally with everything else. The existing early return when listener is null has to stay ahead of it so that a stopped server does not re-arm.

Teardown has the same kind of weakness in two places. In the loop that closes connections, Shutdown is called without a guard, and it throws when the peer has already reset. That skips Close, and the exception may also stop the remaining connections from being closed. Guarding Shutdown alone keeps Close unconditional. In DropConnection, Close sits inside the Connected check, so a socket whose peer has already disconnected is removed but never closed. I keep Shutdown only for connected sockets and move Close outside the check, still inside the existing try.

Tests should cover these cases. Starting on a port that is already taken returns false, and the port is then free. A client that connects and resets right away is followed by a second client that still gets served. A client refused over MaxConnections does not stop later accepts. Dropping a connection whose peer has gone away, and stopping the server while some sockets are reset, leave no open handles. The related changes that make responses concatenate over all requests, and that start the UDP listener only after the device control server is up, belong to the same cleanup but are separate.